Some local variable names in the comparison report code are misleading. A dictionary that maps left pages to row indexes is called "columns", the one for right pages is called "rows", and a set holding row indexes is called "pages", with its loop variable named "pageNumber" even though it indexes rows. The font lookup calls a single face "family", and a loop uses a bare "y2". Readers get these mixed up easily, especially where row and page numbers sit side by side. Please rename them so each name says what it holds. Behaviour and output must not change.

In the page-pair rendering method, two dictionaries are built from comparison.Rows. One maps a left page number to its row index and the other maps a right page number to its row index, but they are named columns and rows. The comment above them has to explain that, which is a sign the names are wrong. A SortedSet called pages then collects row indexes from the marks of each change. The loop over it names the element pageNumber and uses it to index comparison.Rows. Anyone reading comparison.Rows[pageNumber] would think a page number is being used as a row index, and that looks like a bug even though it is not one.

I'll rename columns to leftRows, rows to rightRows, pages to rowIndexes and pageNumber to rowIndex. I'll update the comment so it uses the new names. Inside the loop the local row is still comparison.Rows[rowIndex], and leftPage and rightPage are already well named. In the earlier text-drawing loop, y2 is a running baseline that starts at top for each panel. I'll call it lineY to set it apart from the outer y, which advances by height. In the font lookup Face, family holds one chosen FontFace, bold or regular with fallback to regular, so face fits better. The fallback logic stays as it is: use _fallback if it covers the text, otherwise the style's face, and _fallback if that face is null.

I could restructure instead, for example by pulling the row-index collection into a helper that returns the sorted set. But the aim is readability with no change in behaviour, and renames carry the least risk. The existing comments already describe the logic well, so I only need to fix the names they refer to.

No edge cases change. The same keys are read and written, with TryGetValue on each side, and the same SortedSet ordering and deduplication applies. The only thing to watch is that no other use of the old names in the method is missed, since names like rows or pages could clash with other locals or fields. The compiler will catch any reference that is left over. The comparer file needs the same kind of cleanup: a flag called pure really means the hunk is a deletion, and row2 and page2 in the page-move candidate search are vague. Those renames belong in the same pass.

Tests only need to confirm that nothing changed. Reports for a document pair with changes on several pages should still give the same pages in row order, with each pair appearing once. Text with glyphs the regular face lacks should still pick the fallback face. A bold request with no bold face should still use the regular face.